The method that saves a feedback file by name reports success whenever the feedback returns any files at all, even when none of them matches the requested file name. It should report True only when a matching file was actually found and written, and False otherwise.

Right now the loop over feedback.FeedbackFiles increments the counter i for every file it sees, before checking whether the name matches fileName. The existing comment even admits that i counts every returned file. So the final IIf(i > 0, True, False) gives True for any non-empty collection, and a caller asking for a file that isn't there is told it was saved. The fix is to move the increment inside the case-insensitive name check, so i counts matches only. If the file write throws, the Catch still returns False.

I'm keeping the counter rather than returning early from the loop. It's the smallest change, and if several entries share the name, each one still gets written and the last write wins, as before. I'll drop the now-wrong comment about i. The loop still uses the class field feedbackFile as its variable, and I'm not touching that. Tests should check three cases: an empty list returns False, a list with no matching name returns False, and a list with a match (in a different letter case) returns True and writes the file.